Editing a variable row directly on the parameter grid does nothing useful today. Typing a new name in the name cell or a new value in the value cell does not rename the variable or notify listeners. Edits made on the shown grid should take effect the same way programmatic changes do.

This row builds its three sub items in the constructor: the name cell starts as "runtvar" and the other two start empty. The class already has OnNameCellChanged and OnValueCellChanged handlers, but nothing wires them to the cells. So when the grid's editor writes a value back into a GridSubItem, the row never reacts. No rename goes out and no value change is raised. OnValueCellChanged also reformats the cell text into "#{0:F}#" but never calls OnValueChanged, so subscribers to the row's ValueChanged would stay silent even if it ran. The fix is to hook subitems[0] and subitems[1] ValueChanged right after construction, and to have OnValueCellChanged raise OnValueChanged after formatting. I could instead poll cells or override the grid's editor commit path, but the per-cell event already exists and matches how the control and parameter rows are being wired.

One edge case: OnValueCellChanged assigns the sender's Value itself. If GridSubItem raises ValueChanged on every assignment, this could re-enter the handler, and that still needs a look. A test should type a value and then a name into the shown grid. It should check that ValueChanged fires exactly once per value edit and that ParameterName picks up the new name.